The skill-effect spawning in Player, for the xixuedafa and xuanzhuanfeibiao effects, wraps each Instantiate result in a redundant (GameObject) cast. Clean these calls up so the code reads naturally and relies on Unity's typed Instantiate, with no change in behaviour.

In Player, two skill paths spawn an effect the same way. Each destroys the old instance if there is one, then assigns the result of UnityEngine.Object.Instantiate on a prefab to a field, casting it with (GameObject). After that the code sets the transform parent to the player's transform, zeroes localPosition, and sets an idx on a component, though the xuanzhuanfeibiao path sets idx before parenting. The fields xixuedafa and xuanzhuanfeibiao are assigned a GameObject. The prefabs are probably GameObject references too. If so, the generic Instantiate overload already returns GameObject and the cast is noise, maybe left over from the older non-generic API.

I plan to drop the cast in both places. I won't add explicit generic arguments or change the prefab field types, since overload inference handles it. One thing to confirm first: xixuePrefab and xuanzhuanfeibiaoPrefab must be declared as GameObject. If either is typed as a plain Object, removing the cast breaks compilation. Nothing at runtime should change. A compile check is the real test. After that, a quick in-game check that both effects still spawn parented to the player with the right idx.